The TCP input listener in PaBasic leaks resources and miscounts work. When the service shuts down, the listening port is not released, so a restart in the same process can fail to bind. Client sockets that are dropped from the tracked list after they disconnect are never closed. The request-thread and busy-slot counters are changed from several threads at once, so the status bar and "Thread_Count" log can drift. Shutdown should free the port, dropped sockets should be closed, and the counts should stay accurate under concurrent connections.

Right now the shutdown path ends by aborting `IPv6MainThread` and does nothing after that. The `_listener` it accepted on stays open, and the port stays bound until the process exits. In the accept loop, a socket that is found to be gone is logged with "Removing socket" and taken out of `_listenerSocketList`, but it is never closed, so its handle stays open. The counters `FrmMain.ToolStripStatusLabelReqThCount` and `ListeningThreadAvaiableAyCount` use plain `++` and `--`. The accept loop increments them, while each client thread decrements them when it finishes: `thBInput_ThreadFunc` decrements the request count after `ThreadRun`, and the parser class decrements the slot count in its `finally`. Those read-modify-write steps can interleave and lose updates.

I will stop the listener after the thread abort, using a null-conditional call because the listener may never have been created. I will close each socket at the point where it leaves the list, before the `break`, so every removed socket is also released. For the counters I will use `Interlocked.Increment` and `Interlocked.Decrement` rather than a lock. They are single integers, and the decrement in the other class must use the same primitive on the same field, so that file changes too. `Interlocked` needs these to be fields passed by `ref`, not properties. I still need to confirm that both are plain int fields, and that `System.Threading` is already imported here, which is probably true since `Thread` is used.

The UI status label still reads the counter separately after updating it, so the text shown is a snapshot. A test should connect and disconnect many clients at once and check that `ListeningThreadAvaiableAyCount` and the request count both end at zero. It should also check that the same port can be bound again after shutdown.